Buff effects currently lower the stat they target, and debuffs raise it. This is backwards: a buff should increase the value by its percentage and a debuff should decrease it. Players see buffs weakening them, so the effect sign needs to follow the effect type.

Right now CalculateEffectAmount returns a positive percentage of initialValue when Type is not BuffOrDebuff.Buff, and the negated value when it is a Buff. The summary comment states the same inverted rule, so the comparison was written backwards rather than drifting out of sync with its doc. The fix is to flip the condition to equality with Buff, so a Buff yields initialValue / 100 * Amount and any other type yields its negation. The comment also needs updating to say that a Buff raises the value. I prefer flipping the test over swapping the two return branches because it reads in the natural order: Buff first, positive. The OwnUtilities using directive appears unneeded here, so I'm dropping it as well.

Callers may have been compensating for the wrong sign, for example by subtracting the result or negating it. They probably need a look so the effect doesn't get inverted twice. Any data or other code that worked around this may also need adjusting. A test should pin down that 200 with Amount 15 gives 30 for a Buff and -30 for a debuff. It should also cover a zero Amount, which gives zero in both cases.